Tidy the UI code without changing behaviour. A comment near the event subscriptions in Init says "in the shown code", which reads oddly in the source itself. The tower-destroyed alert uses an interpolated string with nothing interpolated. Both are small readability issues.

Init stores the gameManager and subscribes handlers such as OnBuildModeChanged and OnMoneyUpdated to its events. The comment above those lines warns that the handlers are never removed, so a second call to Init would make every event fire its handler twice. That warning is worth keeping. The phrase "in the shown code", though, refers to some outside view rather than the file, so I drop it and leave the rest of the sentence as it is.

In OnBuildingDestroyed, the message passed to ShowAlert has a `$` prefix but no placeholders. A plain literal produces exactly the same text, "Tower has been destroyed!", and says what it means. The rest of the handler, including clearing selectedBuilding when it matches the destroyed building, stays untouched. This fits a wider tidy-up in sibling files, such as renaming a `temp` local to `audioDatas`.

Neither edit changes runtime output. A test, if any, only needs to confirm that the alert text and the selection clearing behave as before.